When two injured body parts hide the same bone, such as a lost lower-arm section and the torso core that also covers it, the bone can come back wrong. Depending on which part was lost first, a resurrect, an unload or one part timing out can leave the bone stuck at zero scale. It can also bring the bone back while the other part still has it hidden. Shared bones should stay hidden as long as any part hides them. They should return to their true original scale once the last of those parts is restored, whatever the order.

Right now each PartInjury keeps its own ScaledBones list. ApplyPartHide first calls RestoreScaledBones on the part, then records each bone's current localScale as OriginalScale and sets the bone to zero. StartPartSnap and the per-frame snap update then drive the bone from 1.18 times OriginalScale down to 0. This only works when no other part has already touched the bone. If the lower arm is hidden first and the torso second, the torso records the arm bone at zero, or at some point in the snap, as its "original". Restoring the torso then writes that zero back. Going the other way, restoring the arm while the torso still hides the bone pops it back to full size. The arm's own snap also briefly regrows a bone that the torso already holds at zero.

The fix I want treats the other injuries as the authority for a shared bone. I'll add a lookup that searches every other entry in PartInjuries for a BoneScaleState with the same Transform. When hiding, if another part already holds the bone, I copy that part's OriginalScale and don't read localScale, so the true value carries forward. When restoring, and during both snap steps, I skip any bone that another part still holds, so it stays at zero until the last holder lets go. I considered a global reference-counted bone table. It would mean changing how PartInjury stores state everywhere, while a lookup keeps the per-part lists as they are.

Edge cases: ApplyPartHide still clears its own list first, and the lookup excludes the calling injury, so a part never matches itself. The search is linear over all injuries and their bones. That is fine for a handful of parts, but it runs every frame during a snap. I'll also update the comment in ApplyPartHide to say a bone hidden by another part takes that part's recorded scale.

The test should pin both orders. Arm section then Torso, with resurrect set not to restore at full health, must bring LeftLowerArm back to one. Hip then the lower-right leg, then unload, must leave RightLowerLeg at one. Hip then the lower leg, after waiting about ten seconds, should have RightUpperLeg at one while RightLowerLeg stays hidden, because the leg section still holds it.